When a contact's picture or an event's icon or zodiac setting is changed, the reminder list rows do not reliably follow. A removed picture leaves the old image showing. Rows should always show the item's current picture (or the skin's placeholder), icon and sign, so the list is not stale.

Today `OnDataChanged` rereads the texts. It sets `PhotoVisual.Image` only when `GetPicture()` is non-null, then calls `ApplySkin`. Because of that guard, clearing a picture leaves the previous image in place. The icon and status sign of special and unlinked events are probably not refreshed here either. I'd rather not keep patching `OnDataChanged`. `ApplySkin` already runs on every data change and knows the skin, so it is the right place. There the picture can fall back to the skin's `TaskPictureSkin` bitmap for tasks and to `NoPictureSkin` for everything else. For `SpecialLinked` and `Unlinked` items it can also load the icon from `IconPath`, and it can set `StatusVisual` visible from the same birthday mode flag.

Separately, the editUser action has to hand the contact's new picture to the owner, not just its new name. Otherwise there is nothing to show. Tests should pin down two things. A contact given a picture shows it on all its rows. An event's icon and zodiac sign appear after OK and disappear again when they are taken away.